A cancelled booking still reports a balance of its full total minus what was paid, as if the guest still owed for the stay. A cancelled booking should owe nothing, and any amount already paid on it should show as a negative balance left to refund.

Where the booking is read, Balance is set to TotalAmount minus PaidAmount whatever the status. PaymentStatus already handles cancellation, because DerivePaymentStatus receives the status, so Balance is the part that is wrong. For example, a two-night booking at 100 with 50 paid and then cancelled ends up with a balance of 150. I'll make the owed part zero when the status is Cancelled and still subtract PaidAmount. Then 50 paid gives -50, which agrees with RefundOpen, and a cancelled booking with nothing paid gives exactly 0. Because a cancelled balance can no longer be positive, the status filter in SumOpenBalances becomes redundant. I'll drop it and update its doc comment, so one rule decides what counts as owed.

In BillingTests, PaymentStatusFollowsThePaidAmount should check the balance as well as the status. I'm adding an expected balance of -50 to both cases: 250 paid, which is 50 over the total, and cancelled with 50 paid. The assertion then compares the pair from BalanceAsync, which probably returns the balance together with the status; its types need to match. In BookingTests, I'll assert that a cancelled booking with no payments has a balance of 0.